The number-display helpers in GameUtility are harder to read than they need to be. The tween callbacks call their value `obj`. One score incrementor takes its prefix as `sPrefix`, while every other parameter uses the `a` prefix. Several completion lines end in a stray double semicolon. The epoch helper names the 1970 reference date as if it were the current time. The suffix formatter uses an unclear name for its scaling unit. I want these tidied so the names say what the values are. Output, signatures and behaviour must not change.

These helpers already do their job. Each score incrementor tweens a float from aFrom to aTo with LeanTween and writes it to a TextMeshProUGUI. With aIsCommaSeperated set, it formats through GetTextInInterantionalNumberSystem; otherwise it uses a plain long ToString. On completion it writes aTo exactly. The epoch helper subtracts a 1970 UTC DateTime from DateTime.UtcNow and casts the total seconds to int. The long formatter picks a thousands group from Log10, divides by the matching power of ten, and bumps to the next suffix when the scaled value would round to 1000.0. None of this logic is wrong. The problem is purely readability.

The names mislead in small ways. The onUpdate lambda parameter `obj` suggests an object, but it is the tweened float value, so I am calling it `value`. That is legal here because `value` is only special inside property and event accessors. In CurrentEpochTime, `sCurrentDateTime` holds the Unix epoch start, not the current time, which is the opposite of what it says. I am renaming it `epochStart` and returning the computed seconds directly instead of going through `sEpochTime`. In the formatter, `dblS` is really the unit the value is expressed in, so `unit` reads correctly in both the divisions and the remainder check. The trailing `; ;` on the comma-separated completion lines is an empty statement. Dropping it changes nothing at runtime.

The prefixed ScoreIncrementor is the only place where a public signature is touched, and only by a parameter name: `sPrefix` becomes `aPrefix`, matching aText, aFrom, aTo, aTime and aIsCommaSeperated. Positional callers are unaffected. But C# lets callers pass arguments by name, and any call written as `sPrefix: ...` would stop compiling. I still need to search the project for that before settling on the rename. If such calls exist, they get updated in the same change. I am deliberately not renaming aIsCommaSeperated or GetTextInInterantionalNumberSystem, even though both are misspelled. They are part of the public surface and likely referenced from many places, which makes that a separate, wider change.

I am also leaving the behaviour of every expression alone. The casts from float to long, the easeOutQuad ease, the F1 format, the 999.95 threshold and the `i + 1 < suffix.Length` guard all stay exactly as they are. The same goes for the comment noting that values from 1e15 up get no suffix. CurrentEpochTime still truncates to int, so its overflow horizon in 2038 is unchanged. That is worth knowing, but it is outside a naming cleanup. The ordinary edge cases also keep today's behaviour: zero, negative values, and exact multiples of the unit that print without a decimal.

There is a pattern the code suggests: three near-identical incrementors that differ only in the prefix. I could fold them into one private routine. I am not doing that here. Merging them would change the structure of public methods that other code depends on. It also deserves its own review, and keeping this change to renames makes it trivially checkable as behaviour-preserving.

Existing tests, if any, should pass untouched, and that is what I want them to pin down. The suffix formatter should produce the same strings for values like 999999, an exact thousand, a fractional thousand and a negative input. CurrentEpochTime should stay within a second of DateTimeOffset.UtcNow.ToUnixTimeSeconds. For the incrementors, the completion text should equal the prefix followed by the formatted aTo, in both comma and plain modes.